On the packaging screen (FormEmbalamento), the Refresh, New Line, Close, Save and Delete buttons do nothing when clicked. The event handlers exist in the form, but clicking the buttons never reaches them. Users cannot add, edit, save or delete packaging records, or refresh the grid, from the buttons. The buttons should behave like the same buttons on the other master-data screens.

FormEmbalamento has the subs sbAtualizar_Click, sbNovaLinha_Click, sbFechar_Click, sbGravar_Click and sbEliminar_Click. Each has the right signature and the intended body. The first refreshes the grid, the second clears the textboxes, the third closes the form, the fourth validates and saves, and the fifth calls MenuContexto_Eliminar. None of them carries a Handles clause, so nothing wires them to the buttons' Click events. The designer file probably lacks AddHandler calls for them too, which I still need to confirm. That would explain why clicks are silently ignored.

The smallest fix that matches VB conventions is to add a Handles clause for each button's Click event. I prefer this to wiring the events by hand in the constructor or the Load handler. It keeps each handler next to its event, and it should work as long as the buttons are declared WithEvents, as designer fields usually are. If the designer already has AddHandler calls for any of these buttons, adding Handles would fire that handler twice, so I will check for that first. Tests should drive the screen as the startup code opens it. They should use PerformClick on sbNovaLinha, sbGravar and sbEliminar and answer any message boxes. They should then assert that rows are created, that rows are updated after focusing a grid row, and that deleted rows are marked in the database.